NormalUI carries some small readability rough spots. A boolean check on the game-over flag is wrapped in redundant parentheses, and a local array of BGM objects is named like a method. A behavior-neutral tidy-up should make the Update and pause code read more cleanly, consistent with the similar gpgs_login check in GameOverUI.

In Update, the Escape handling is guarded by `!(GameMgr.instance.game_over)`. The extra parentheses around a plain field access add nothing. GameOverUI has the same pattern on `gpgs_login`, so I'll drop the parentheses in both places. That way the negation style matches across the UI scripts.

In the pause path, where Time.timeScale becomes 0, the result of FindGameObjectsWithTag("BGM") is stored in a local named `GetBGM`. That reads like a method call, not the array of objects it holds. I'm renaming it to `BGM`, after the tag, and updating the foreach. The local is scoped to that block, so the rename should not affect anything outside it.

The loop logic stays exactly as it is. bgm_backup still ends up holding the last BGM object found, and all of them are hidden, as the comment describes. No test should be needed beyond confirming that pause/resume and the Escape key behave exactly as before, because both edits are purely cosmetic.